The disassembly reader behind item loading mishandles simple input. It misreads a form name that has no namespace before "::", such as "Form1::get_menuItem1()". It fails to read "ldc.i4.m1" as minus one. Searching back for a scope's opening brace near the start of the buffer does not end cleanly with "none found". The item tests should also confirm that the sample form keeps its minimize box without a maximize box, and that an item without a type entry still accepts a font.

In `GetFormName` the backward walk from "::" stops once `iStart` reaches 0, so it never reads the character at index 0. It then always drops one from `iLen`, on the assumption that it stopped on a '.'. With a namespace that works. Without one, the name comes out cut short. I will let the loop run through index 0 and trim the length only when the last character read really was a '.'. `GetLdci4UniConstant` hands the suffix straight to `Convert.ToInt32`, which throws on "m1". The exception is caught, so the minus-one constant is silently lost. Special-casing "m1" is the narrowest fix. It leaves numeric suffixes on the same path.

`GetScopeStart` steps back one line at a time, looking for a line that is just "{". Nothing stops it when there is no earlier line. Before each step I check for two carriage returns at or before the current position, and break when there are fewer. The search then ends with its not-found result.

In this test file I will add one direct parser test. It uses a tiny buffer of "x", a `ldc.i4.m1` line and `ret`. It checks that "Form1::get_menuItem1()" yields "Form1", that the constant reads as -1, and that `GetScopeStart(18)` returns -1. I will also assert that masking `lControlStyles` with 0x30000 gives 0x20000 on the loaded form. Finally, after the existing text update, the test assigns the label's font with `iFontUnit` 0 and expects `UpdateItem` to succeed. The library code that fix depends on still needs a look.